When a bonus item's drift is interrupted partway, for example because play pauses or the item is reused, nothing stops the motion cleanly. The item can keep sliding, or stay stuck at whatever partial scale its pop or shrink had reached, and look visibly wrong. Other code needs a single public way to halt the movement and leave the item at full size. This item script also has to build against the renamed members that the shared managers now expose: the sound and scene-resource singletons, the save-data counter, and the player's power-up call.

Today the item's visual motion runs in a coroutine, DoMoveEffectBonusItem. Its size is driven by lerpTime through SetEffectScale, which writes a uniform localScale on cachedTransform. Nothing public stops that coroutine. Code outside the item has no way to freeze the drift without reaching into its internals. If the coroutine dies partway, the scale stays at an intermediate value, so the item looks shrunk or half-popped.

I'll add one public method. It stops the coroutine, sets lerpTime to 1, and calls SetEffectScale with it, so the item always ends at full size. I considered having callers just disable the component or call StopAllCoroutines. StopAllCoroutines would also kill any other coroutine the item runs, disabling the component would not stop coroutines at all, and neither would reset the scale. Resetting lerpTime as well as the transform matters because other code probably reads lerpTime to decide how far an effect has progressed. Setting only the transform could make a later effect resume from a stale value.

There is one edge case. The string overload of StopCoroutine only stops coroutines that were started by name. I need to check that DoMoveEffectBonusItem is started with StartCoroutine and the string name, not with an IEnumerator call. Otherwise the stop silently does nothing, and only the scale reset takes effect. Calling the method on an item that isn't moving should be harmless: the stop is a no-op and the scale is set to 1.

The rest of this file has to follow API renames made elsewhere. GamePlaySceneResources.instance and SoundManager.instance become Instance, matching the GamePlayManager.Instance and MapData_Controller.Instance already in use here. SaveData.AddMissionStar becomes AddStunUses. The player-1-only guard and its comment stay as they are, although the comment still says "mission stars", so I should probably reword it. userCharacter.ShowSpeedUp(true) becomes SetPowerMode(true). Related files such as MoveItem_Controller, GroundHoney and ScorePointManager move to the renamed members alongside this one. Any other caller of the old names still needs a project-wide search.

For a test, I'd start the drift coroutine, call the new stop method partway, and assert three things. The position stops changing on the following frames, localScale equals one, and lerpTime is 1. I'd also call it on an idle item and check the scale is still one with no error. For the renames, the project compiling is the main check. Beyond that, collecting a stun item as player 1 should increment the stun-use counter and collecting it as player 2 should not. Collecting a power item should put the user character into power mode.